The open-file panel in the document view does nothing. Its Recent, Netdisk (百度网盘) and Local entries have no behaviour behind them, and the view does not fit itself to the tab when it loads. Users need all three to work. Recent should show the recently opened files in the current tab. Netdisk should open the Netdisk browser in its own window, and that must still work after the user closes the window. Local should let the user pick a file, open it on the current board and add it to the recent list. The recent list should refresh when that happens, and the same file should never be listed twice.

Today this view model has an empty OnViewLoaded, an empty InitCommands and an empty SaveRecentFile. The panel shows, but nothing it offers does anything, and opening a file leaves no record. The commands it binds to (RecentCommand, BaiduCommand, LocalCommand) are probably declared elsewhere in the class, so the work is to give them bodies in InitCommands. On load I also call ChangeContentHeightToTabHeight on the current tab's ViewContainer, so the panel fills the tab rather than keeping its own height.

Each command may receive the tab item as its parameter, and if it does, that tab becomes GlobalValues.CurrentTab. Recent asks the current tab's region manager to navigate TabContentRegion to RECENT_OPEN_FILES. Local opens a Win32 OpenFileDialog with the save filter, owned by the window that holds View. If the user confirms, it opens the chosen file in the current tab's BoardView and then records it. If the user cancels, nothing happens.

Netdisk needs a real window. I keep a single Window in a lazily built property, 800×600, titled 百度网盘 and centred on the screen. When that window closes, the handler clears the field, because WPF cannot show a window again once it has closed, so the next click builds a fresh one. Each click gives the window new BaiduOpenFilesViewModel content and shows it. If the window is already open, this replaces its content rather than stacking a second window. Downloading and opening a chosen Netdisk file belongs to BaiduOpenFilesViewModel's own OpenFile, so this class only has to host the panel.

SaveRecentFile reads GlobalValues.ConstantXmlPath. If that path is null, it pops up "无效的文件路径: " followed by the file name and does nothing more. Otherwise it loads a Constant from that path and looks for the file name among the recent files, which guards against duplicates. Only when the name is new does it add a RecentFile stamped with today's date in yyyy-MM-dd form and publish RecentFileChanged. That way the recent view refreshes without being told about files it already lists. The method needs System for DateTime and the VBoard.Events.Document namespace for the event.

Tests should pin down several things. Saving the same name twice stores one entry and publishes the event once. A null ConstantXmlPath shows the popup and writes nothing. After the Netdisk window closes, the Wnd property returns a new, showable window. A cancelled local dialog neither opens nor records anything. Passing a tab item to any of the commands switches CurrentTab to that tab.